Several names in the RotaMaker code are unclear or misspelled. The shift-total helper takes parameters called txtBoxShift1 and txtBoxShift2, which hide which box holds the start time and which holds the end time. A catch block names its exception "dasd". Elsewhere there are typos such as "headeRow" and "selectedStuffID". These should be renamed to readable names so the code is easier to maintain, with no change in behaviour.

In checkShiftBoxes, the two inputs are passed to Calculate.totalHours in order. That means the first one is the start time and the second is the end time, but the names txtBoxShift1 and txtBoxShift2 don't say so. A reader has to check totalHours to learn that the order matters. I'm renaming them to txtBoxShiftStart and txtBoxShiftEnd and keeping the same positions, so callers are unaffected. The validity check, the empty check (an OR of two IsNullOrWhiteSpace tests), and the assignment to txtBoxShiftTotal all keep their current logic. The comment about calcWklTot firing on each write still holds. The catch variable "dasd" becomes "ex", and the MessageBox still shows the same message.

I'm fixing the other typos in the same pass. headeRowHtmlEnding is a local in the HTML export, and selectedStuffID is a local in getSelectedStaffID. In editStaff, the bool chkBoxPartTime becomes partTime, because a data-layer method shouldn't be named after a UI checkbox. Its XML doc param tag has to change with it, and the "@Part" parameter name stays as it is. All of these are locals or parameter names, so call sites that pass arguments by position probably need nothing. Any named-argument callers would need a look. There is no behaviour to test beyond a clean build and a quick check that shift totals and the export output are unchanged.